The trace-code lookup in ShellDataApiController that filters TradeMoncodeEntity rows by order type 5 and audit status 1 no longer compiles against the current entity model. It needs to build again and keep selecting the same codes, so that orders still get their trace codes attached.

The controller collects trace codes by querying TradeMoncodeEntity through Fsql. It filters by tenant, by order number, by OrderType == 5 and by AuditStatus == 1, then groups the non-blank MonCode values by OrderNo. The comment says a failed lookup leaves every order without trace codes. OrderType and AuditStatus on the entity are probably typed members now, most likely enums, since the other code builds order numbers from OrderType values such as OrderType.Purchase. C# does not let a typed enum member be compared directly with the literal 5 or 1, so the filter no longer builds. The import of the CommonUtils.Utils namespace also looks unused here and can go, but I still need to confirm nothing in the file depends on it.

I could rewrite the filter with named enum members. However, I cannot see from here which names, if any, match order type 5 and audit status 1. Guessing a name risks changing which rows match. Casting each property to int keeps the exact numeric meaning of the original comparisons, and FreeSql should still turn it into a plain column comparison in SQL. A test should check that only codes with order type 5 and audit status 1 are returned for the tenant's orders, and that blank codes are skipped.